The settings menu built for the test scene is inert. Its resolution dropdown and its volume, FX and music sliders exist, but changing them does nothing. There is no fullscreen toggle, and there are no Save or Load buttons. Tests therefore call SettingsMenu methods directly instead of exercising the UI. Wire every settings control to its handler, so that tests can drive the menu the way a player would.

Right now the settings panel builder creates a TMP_Dropdown for resolution and three Sliders, assigning them to resolutionDropdown, volumeSlider, fxSlider and musicSlider. No listeners are attached, so setting dropdown.value or slider.value never reaches SettingsMenu.SetResolution, SetVolume, SetFXVolume or SetMusicVolume. Nothing creates a fullscreen control or a Save or Load button at all. That is why the tests can only pass by invoking the methods by hand. I want the panel to look like the real one: each control drives its handler through onValueChanged, there is a FullScreen Toggle wired to SetFullScreen, and there are Save and Load buttons wired to SaveSettings and LoadSettings.

There is already a button helper that takes a name and a click action, so I'll reuse it for Save and Load. I'll add a matching slider helper that takes a UnityAction<float>, so the three sliders don't repeat the add-then-listen steps. The dropdown still needs to be held in a local, because it is both passed to Host.Set and given a listener. The tests should then work only through the controls: setting the dropdown to 0 changes the screen size, and turning the toggle on sets fullscreen. A slider at 0.1 should give -20 dB on the mixer. For persistence, set the sliders, click Save, disturb the sliders and the fullscreen toggle, then click Load. Afterwards the test checks that slider values and mixer decibels are restored, fullscreen reads false, and the resolution preference is 1.